When a downloaded update archive cannot be unzipped, the broken file stays in the download folder. The update list opened again later, for example after a restart, should still offer that update so the user can try it again, rather than treat it as already downloaded.

When extraction fails, the catch block in the unzip step logs the error, shows a message box, resets downloadingType to -1 and returns. Its comment says the row stays for another try, and that holds within the current form. The downloaded archive is left on disk, though. A fresh update list probably decides what to offer by checking for existing downloads, so after a restart the broken zip likely looks finished and the row disappears. The simplest fix is to call File.Delete on downloadFilePath in that catch block before the message box. Then the disk state matches what the comment promises, and the list logic needs no special knowledge of failed files.

In the existing test, which serves a good Tools zip and a non-zip Broken_R1.0.zip, I will pull the Broken task into a local variable so it can be reused. After the failed download I will build a new updateForm from that task alone, as if the app had restarted, and assert that its grid has exactly one row. Whether File.Delete can itself throw here, for example on a file still open, still needs a look.